When a connection's state is shown in the connections grid, the code flattens every row into its two name cells twice: once to find the connection's own cell and again to find a free pair. I want that collected once and shared by both searches, with no change in which cell gets chosen.

Today ShowConnectState walks grdConnections.Rows and projects each row to its Cells[0] and Cells[2]. It first looks for the cell whose string value equals pName. If none matches, it runs the whole query again to find the first cell that is null or empty. If that also finds nothing, it adds a row and uses its Cells[0]. Running the query twice repeats the logic and walks the grid twice on a miss. It also makes it easy for the two searches to drift apart if someone later changes which columns count as name cells.

I'll turn the flattened sequence into a list once and run both FirstOrDefault searches against it. The order stays row by row, cell 0 before cell 2, so precedence is unchanged. Nothing touches the grid between the two searches, so a snapshot is as correct as the live enumeration. The append fallback still reads the live grid. I should check that System.Collections.Generic is imported for List. Tests should confirm three cases: an existing name reuses its cell, a new name takes the first empty slot, even in column 2, and a full grid appends a row.